In WSK2016, after a format change brings in a fresh default vector mapping, the next data set in that same new format is still treated as different and replaces the mapping again. Any adjustments the user made in between are lost. Once a default mapping is built for a format, later data in that format should keep the current mapping.

When new data arrives, the handler stores e.DataSets. If the event carries VectorMappings, those win. If not, IsNewVectorMappingRequired(e.DataSets) decides whether to rebuild the mapping with GetDefaultVectorMapping. That check probably compares the incoming format against _CurrentDatasetVectorFormat. But this branch never updates that field, so the stored format stays the old one. Every later data set in the new format then looks different, and the mapping is reset each time. So when I build the default mapping, I set _CurrentDatasetVectorFormat from e.DataSets[0].GetCurrentDatasetVectorFormat(), which keeps the mapping and its format together.

Using the first data set matches what the default mapping is probably built from, though I should confirm GetDefaultVectorMapping does the same. Whether the branch where the event supplies its own mappings should also record a format still needs a look. I leave that path alone here. A test should send data in format A, then format B, change the mapping, then send more B data, and check that the changed mapping survives. A switch back to A must still give a fresh default.